Two index-tree operations misbehave. Updating the end mark through a `PerIndexClass` built without a filter does not mark the leaf node `010102` as an end node in H17. Copying an index from a source code rewrites the source code wherever it appears inside `BM0000` and `ParentBM`, not only as the leading part, so copied codes come out wrong. Both need to behave correctly, with regression tests in this suite.

In both `PerIndexClass` classes, `SqlFilter` defaults to an empty string and is appended raw to every query. When no filter, or a blank one, is given, `UpdateEndMark` probably builds malformed SQL. I'll default it to " (1=1) " and keep that default when the first argument is blank, since a neutral predicate is simpler than guarding every query. `CopyIndex` recodes copied rows with SQL `replace()`, which swaps every occurrence of the source code. With source "01" and new code probably "010301", H02's "0101" would turn into something much longer than "01030101". Using `stuff()` on the first `len(source)` characters changes only the prefix. This relies on every copied code starting with the source code, which probably holds for rows under that parent. The same fix is needed in both `PerIndex` variants, and the matching A3 tests elsewhere.

These tests should pin down two things. First, a `PerIndexClass("H17")` with no filter sets `EndMark` to 1 for the leaf `010102`. Second, after an ADDNEXT copy from "01" into "0103", row `01030101` exists with `ParentBM` `010301`.